The document-transaction code no longer builds against the current DocumentType enum and grid-row data types. It still uses member names such as Sales and Pos, and it declares the per-row discount and tax holders as LIData. The code should compile against the current names and types. Sales-side documents must still reduce stock and all other documents must still add to it.

In the stock-posting routine, iStockFlowFactor starts at 1. It flips to -1 only when ndsp.docType is DocumentType.Sales or DocumentType.Pos, so that sales reduce stock and purchases and returns add to it. Those enum members no longer match the enum. The sibling files are moving to Sale, SaleReturn, Purchase, PurchaseReturn, OrderReceive, OrderProcess and CashBook. In this file the sales-side pair becomes Sale and Restobar. I am taking it that Restobar is the renamed point-of-sale type; I still need to check the enum to confirm that mapping rather than rely on the name. The discount and tax loops assign row.lidcDicount and row.lidcTax to locals typed LIData. The "lidc" prefix and the other changes in the set suggest these properties are collections now, so the locals become LIDataCollection.

I am keeping each condition as it is and changing only the names, so the stock sign rule stays the same. The comment above it needs the new names too. Anything that iterates those locals needs a look, to make sure it uses the collection correctly. A test should post a Sale and a Restobar document and check that quantities go negative. It should also post a purchase and a sale return and check that they go positive.